The report-row tests for the HRM, cost and CRM reports have gaps and fragile spots. Two HRM checks rely on a row order the reports do not promise: the hiring-times-vs-time-model list and the personal calculation results, where one employee's two rows can come back in either order. The CRM partner-leads, lead-history and lead-change-log reports have no coverage at all. The project cost journal's document number and contra account columns are never checked, because the seeded cost bookings have no underlying journal postings. I want these tests to be deterministic and to cover these reports and columns.

In the HRM test, the HiringTimesTimeModel list runs with the dialog's group 1 / order 1 settings. Its assertions expect the amounts "4", "1,5", "2" in a fixed order, and they never say which employee a row belongs to. Grouped by employee, Anna's two days are probably not ordered among themselves. I see two options: sort the results in the test, or ask the report for an order it actually defines. The report offers ordering by day, order 3 with group 0, so I use that. It also lets me assert EmployeeNumber per row: Anna's Monday, Bernd's Monday with no time model, then Anna's Tuesday, with SUMAmount, EmployeeTimeModelID and Diff following that order. The group-footer check does not depend on row order, so it keeps the original dialog.

PersonalCalculationResults sorts by employee only, and there I have no finer order to request. Instead I build one string per row from EmployeeNumber, TimeTypeDesc and Incoming. I sort Anna's first two rows and leave the rest alone. This works only because Anna's two rows are known to come first, since the employee order holds. Including the time type in each string also ties each amount to its time type. The old test did not check that pairing.

In the CRM test, lead B is the one transferred to a partner. I add a check of PartnerLeads for partner 2630001: it should list only L-26h3-B, with the partner's result "offen". Leadhistory for 2031, ordered by L.LeadNumber, should also list only B with "Partner 26h3". LeadChangeLog for the 2031 date range should give a single group, 2630002, which is probably B's lead ID. Its ShowContent HTML should contain the competitor cell and the transfer row for 05.03.2031 with the partner. These are substring checks on the HTML fragments, so the test does not depend on the rest of the layout. I also extend the header comment to say that lead C has no transfer. That explains why only B shows up in these lists.

For the cost journal, DocumentNumber and ContraAccountNumber probably come from the journal position that a cost booking links to through JournalPosID. The seed currently inserts cost bookings with no positions, so these columns have nothing to show. I seed three tdBookingJournalPos rows with the same IDs and dates. Each posts one impersonal account against the other, with document numbers BL-26h3-1 to BL-26h3-3. The debit and credit amounts match the cost bookings, and NULL stands for the empty side. Then I set JournalPosID on each cost booking.

The Detail view lists rows in the order 1, 3, 2, judging by the DebitAmountInternal sequence. So DocumentNumber should read BL-26h3-1, BL-26h3-3, BL-26h3-2. Rows 1 and 3 book against account 2630002 (number 2634712), and row 2 books against 2630001 (number 2634711). Those are the values the test should pin down.

Cleanup has to delete the new positions in the same ID range. I place that delete after the cost bookings are removed, in case anything depends on the positions. The other reports built on tdBookingJournalCostAcc should be rechecked, in case the new join to positions changes their sums or row counts. Their existing assertions will show that.